In the effect's Update method, the local flag `deactivateReady` means the opposite of its name. It becomes true when some emitter is not yet ready to deactivate, and a comment has to warn readers about this. The flag should be renamed so its meaning is obvious, with no change in behaviour.

Right now Update starts the local `deactivateReady` at false. While the effect is Playing, it sets the flag to true when any emitter's IsDeactivateReady() returns false. After the loop, Deactivate runs when autoDeactivate is true and the flag is still false. The logic is correct, but the name says the reverse of what the flag holds. That is why a comment is needed to explain it, and the condition `deactivateReady == false` reads as "not ready to deactivate" right before it calls Deactivate.

I'll rename the flag to `emitterStillActive`, which matches what it records, and delete the comment that apologises for the name. Flipping the flag's sense would also work, but it means changing the initial value, the assignment in the loop and the condition, and that risks a behaviour change. A rename alone cannot change behaviour. The comment above the auto-deactivation check stays as it is. Deactivation still fires when the effect is not Playing or has no emitters, and it repeats every frame while those conditions hold. A test should confirm that deactivation happens exactly as it did before the rename.